The company-links test stops too early. It checks that the link wizard refuses an incomplete link, saves a complete one and lists its rule, but nothing checks the link doing its job. That job is turning a sale in one company into a purchase in another. I want the test to cover the whole path. It should use a realistic direction: till sales in the main company feeding a purchase in a second company from that company's own supplier. From the pending-links screen it should check two cases. A sale whose article has no match in the destination is refused with a clear message, and once the match exists the purchase is generated.

Today the test creates a sister company and a supplier. It opens the link wizard and saves too early to get the "Faltan datos:" prompt. Then it picks the sister company as origin and company 1 as destination, chooses the supplier, names the link, and confirms that `sis_enlaces_empresa` holds a row in mode `BORRADOR` and that `EnlacesEmpresaForm` shows the sister company in the rule. That covers configuration only. No document ever goes through the link, so a broken generation step, or a broken pending screen, would pass unnoticed.

I want to flip the direction so the origin is the main company. Sales are easiest to produce there: the supervisor user can open a till session on it, and articles, warehouse 1 and payment form 1 already exist. The destination becomes the sister company. I pick the document types explicitly, `VS0201` for the origin and `CE0104` for the destination, instead of relying on the combo defaults. The supplier has to belong to the sister company, not company 1, because the purchase is made there. I also give it a credit limit and term, since a purchase on credit probably needs them. The sister company also needs a branch and a warehouse, or the generated purchase has nowhere to land. The existing assertions on the saved link and the listed rule stay, with origin and destination swapped.

Next I register a real sale through `ClienteApi.RegistrarDocumentoVenta`, logged in as supervisor. I create a fresh article in company 1 with stock in warehouse 1 and sell two units at 50, paid with 100. The till session may or may not already be open from earlier tests, so I open one only when `ObtenerSesionAbiertaDelUsuario` returns nothing. After the sale I log back in as admin for the link screens. That user switch is a piece of shared state I need to restore carefully so later tests are not disturbed.

In `EnlacesPendientesForm` I find the row whose destination mentions the sister company, select it and call `Generar`. Two dialogs matter here. The next-to-last one is the confirmation, starting "Se va a generar en Hermana …". The last one is the refusal. I compare only its first sentence, up to the first period, against "No hay equivalencia en la empresa destino para: A" plus the suffix. That pins down the meaningful wording without tying the test to any trailing advice text. Then I insert the same article code in the sister company, look up the grid and the row again, and generate once more. I re-read the grid because the screen probably reloads after each attempt, and an old row reference could be stale.

The final check runs in SQL, not through the UI. The pending row for this link must be `GENERADO`. The destination document it points to must carry the sister company's supplier and sit in the sister company's branch. Joining through `sis_enlaces_pendientes`, `ven_documentos` and `cat_proveedores` proves that the purchase landed in the right company, with the right counterpart.

The random suffix keeps codes unique, and the branch code `S1` is safe because it is scoped to the new company. The test is renamed to describe the full flow. The application side may also need work to make this pass: the generation path and the pending screen's message and refresh behaviour still need a look.